The sidebar tabs have been renamed to System, Nvidia, Network, Telemetry, Visual, Peripherals and Changelog, but the UI field names still say dashboard, hardware, tweaks and debloat. The tests find controls by field name, so the OtherTabsTests must follow the renamed Network and Telemetry fields to keep passing and stay readable.

The Gui form is having its fields renamed to match what each tab actually holds. tweaksView and pnlMenuTweaks become networkView and pnlMenuNetwork. debloatView and pnlMenuDebloat become telemetryView and pnlMenuTelemetry. OtherTabsTests reaches these panels through Ui.Field by string name, so the compiler cannot catch a stale name, and the old strings would only fail at run time. The test that steps through the menus and views holds parallel arrays of names. NetworkCards clicks the Network menu and reads the 160-high cards out of its content panel. Both still use the old names.

I only swap the strings for the new field names. The order and pairing of menus with views stay as they are, and the card filter and left-to-right ordering stay untouched. peripheralsView and visualView keep their names. StartTests, NvidiaTabTests, SystemTabTests and WindowTests get the same treatment for their own renamed fields. The tests should still pass unchanged in behaviour, which shows the renamed fields resolve by name.